In the desktop field book window, picking a setup, a chain or a control point in the records tree does not bring up that record on the hand-held screen. Calibrations and observations do. Also, importing a control point file while the control point file view is showing leaves that view listing the old file until something else is picked. Picking any record in the tree should load it on the hand-held side. An import or read should refill the file view with the file just brought in, so the two halves of the window agree.

Today LoadDesktopInterface does two jobs at once. It fills ten parallel name and tag lists (CalibrationNames, SetupTags, ChainNames and so on), and it builds the tvRecords tree. AddTreeNode takes two of those lists and appends to them as it adds each node. The tree already carries everything: each node is keyed and tagged by its id tag and shows the name. The lists look like leftovers from an earlier way of driving selection. I still need to search the project to confirm nothing reads them. If nothing does, I drop them, drop the two list parameters from AddTreeNode, and remove the System.Collections.Generic import. LoadDesktopInterface then only rebuilds the tree, and its summary should say so.

The selection gap is in tvRecords_AfterSelect, which only calls LoadDesktopInterfaceItem with the node's tag. For calibrations and observations the desktop view has tabs. Changing tabs probably pushes the matching record onto the hand-held screen, so the hand-held side follows. Setups have no desktop view at all. A chain's or a control point's view has one tab that never changes, so nothing ever triggers the hand-held load for those. I considered hooking each of those controls to raise the load on display. Handling it in AfterSelect is simpler: after LoadDesktopInterfaceItem, if the tag starts with "Setup:", "Taping:", "Chain:" or "ControlPoint:", call LoadInterfaceItem with the same tag. Taping has to be included because setups of the taping calibration are tagged "Taping:" rather than "Setup:". The existing guards stay as they are: SelectionEventsOn, SuspendEventHandling and a null tag still return early, so the tree rebuild cannot fire loads.

For the stale file view, the reload path for DesktopControlPointFileControl calls ReloadControlPointFile. That probably reloads whichever file the control already holds. After an import, the active control point file id can point to a new record, so the view keeps showing the old points. Calling SelectControlPointFile with App.ActiveCTLFileID loads whatever file is active now, which also covers the plain-reload case.

This ties into the main form's LoadInterface. That method currently rebuilds the OBS pages and then the whole desktop interface. Per its new summary, it only needs to refresh the desktop side after a delete or a modify. Rebuilding the pages there pulls them out from under the hand-held screens that still hold them. So LoadInterface moves to ReloadDesktopInterfaceItem, and ShowFieldBookPages calls App.LoadOBSPages itself before LoadInterface. I need to check that the open and read path still rebuilds the tree, since LoadInterface no longer calls LoadDesktopInterface directly. Alongside this, ShowOpenedFieldBook clears active ids and axis test results, SaveAsEFB ignores saving onto itself and reopens the connection if the copy fails, and the File menu items get their Click handlers wired. Those sit outside this file but ship together.

One edge case is an import while a control point is selected rather than the file node. Then the reload goes to DesktopControlPointControl, which is unchanged. Another is a file id left empty after a reader clears the ids. ShowFieldBookPages finds the file again before LoadInterface, so the active id should be set by the time the reload runs.

The tests should pin two behaviours. First, import a CTL into a new book and select the first child of the "ControlPointFile" node. The hand-held screen should become "ControlPoint" and txtPointName should read the first point's name. Second, select the file node and import a different file, such as an XYZ. The file view should then show the new file's project text rather than the old one. A similar check for a chain or a setup node would confirm the prefix list.